Several public method names in the hotfix components are misspelled. There is `GetData` on the time/storage component, which actually returns the current date. There is `GetCounDown`. There is `ShowLevle` on the online-reward component. The typos mislead readers, since `GetData` in particular suggests generic data rather than a date, and they spread to every caller. The wanted outcome is that these names are spelled correctly everywhere, with no change in behaviour.

The online-reward component loads its saved state, seeds `EndTime` from `GetTime()` on first run, and resets the six claim flags whenever `CurDay` differs from `component.GetData()`. `ShowLevle()` reads a threshold from `DoubleComponent` under key 18001005 and compares the elapsed time since `EndTime`. None of that logic is wrong. Only the names are. `GetData` returns the date packed as year*10000 + month*100 + day, so `GetDate` is the honest name. `ShowLevle` and `GetCounDown` are plain typos. I'm doing a straight rename rather than keeping the old names as forwarding aliases. These are internal hotfix methods, and leaving both spellings would keep the confusion alive.

The change touches every caller, not just this class. That covers the recruit-info refresh, the seven-day reward component and its item view, and the main UI check that fires "LoadUILevel". I also fix the comments that mention `ShowLevle` and `GetData`. After the rename, any remaining reference to the old names anywhere else in the project still needs a look, and the compiler should catch it. A test should confirm that behaviour is unchanged. The daily reset should still clear the flags when the date changes. `ShowLevel()` should still return the same result for the same `EndTime` and current time.